The hand-written Blazor pages and components spell out full namespaces everywhere, for example Microsoft.AspNetCore.Components.Route, .Inject, .Parameter and Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. This makes them noisy and hard to read. The goal is to use short names consistently across these files without changing any behaviour.

In the Index page, the Route and Inject attributes and the BuildRenderTree signature all carry full namespaces, even though the file already has a using for Microsoft.AspNetCore.Components. The only thing missing for short names is a using for Microsoft.AspNetCore.Components.Rendering, which is where RenderTreeBuilder lives. So I add that using, reduce the attributes to Route and Inject, and let BuildRenderTree take a plain RenderTreeBuilder. The rendering logic, sequence numbers and injected JS and http members stay exactly as they are.

I want every component to follow the same style, so Lexique, Popup, Helpview, HelpWord, AccordView and Intervalledef get the same edit. In Lexique I also drop the stray static import of System.Net.WebRequestMethods. Before shortening anything I need to check for name clashes: nothing else imported should define Route, Inject or Parameter. No behaviour changes, so a clean build and the existing pages still rendering are enough to confirm it.